When images are placed on a PDF page, some come out cropped or distorted. An image that is too big in only one direction is drawn at full size and runs off the page. Others end up wider than the page or stretched out of proportion. Every image should appear whole on the page, in its own proportions, and centered.

The current check decides whether to draw an image at natural size with `imgwidth < width || imgheight < width`. It compares the height against the page width, and it uses OR. So any image with one short side is drawn unscaled, even when the other side is far larger than the page. The resulting negative offset pushes it off the edge, where it gets cut off. The scaling branches have problems too. The tall branch forces `imgheight = height` and scales the width by `Math.Min/Math.Max` of the heights. When the image height is below the page height, that ratio is inverted, so the image gets stretched and its proportions change. Even when the ratio is right, a nearly square tall image can end up wider than the page, because nothing checks the width. The wide branch never sets `left`. That is harmless only because it forces the width to the page width.

I want the image drawn at natural size only when it fits in both dimensions, so the test becomes `<=` on width and on height. An image exactly the size of the page then stays unscaled. Otherwise I scale by the smaller of `width / imgwidth` and `height / imgheight` and center on both axes. That one rule keeps the aspect ratio and guarantees the image fits. I could merge the two branches, but keeping them is harmless. Tests should cover an image oversized on only one side, a tall image near square, and an exact page-sized image. Each should check that the image stays within the page, keeps its proportions and is centered.